The OPD prescription PDF generation still points the converter at a fixed file path under wwwroot/pdfipd. It should not depend on that folder. The PDF bytes should come back in memory, as they already do, so generation works when the folder is missing or cannot be written to.

Right now the method builds ddrt12 by combining the current directory with "wwwroot", "pdfipd" and "OPDwellnewssPriscription.pdf". It passes that path as the third argument to HtmltoPDF.ValnelorPDF.GeneratePdfFromHtml and keeps the returned bytes in pdfbytefepriscriptionrecorfdFinalpdfonle. The caller only uses those bytes. So the fixed path probably just ties us to the server's working directory and to a shared output file that every prescription overwrites. Other controllers do the same thing for the immunization and wellness PDFs, through both GeneratePdfFromHtml and GeneratePdf.

I plan to pass null for the path and delete the local variable. I will make the same edit at the other call sites so they all behave the same way. I have not yet checked how ValnelorPDF treats a null path. It needs to skip writing to disk and still return the bytes, or Base64 for GeneratePdf. A test should check that the bytes are non-empty when wwwroot/pdfipd does not exist, and that no file ends up there.